When a display option is applied programmatically, by name or from a config item, the alert logic sometimes behaves as though the user picked it. Programmatic selections should never count as user-driven, whichever path they go through, including the fallback to the first option.

Both selection methods start by clearing fromUI and then assign SelectedOption. In between, they read DisplayOptionList, either through a Where query or by indexing DisplayOptionList[0] for the "none" fallback. The new comment in the by-name method says that reading DisplayOptionList can assign SelectedOption, and that assignment sets fromUI back to true. So by the time my own assignment runs, the flag already says "from UI" again, and the setter treats the change as a user action. In the config path this can happen on each lookup in the loop as well as on the [0] fallback.

The lazy getter probably does this as part of its initialisation, but I'd rather not touch it now, because other callers may rely on it. Instead I clear fromUI again after every read of the list and immediately before each SelectedOption assignment. In the fallback that means putting DisplayOptionList[0] into a local first, so the read happens before the flag is reset. IsfromUI = true at the end stays as it is. A test should build the object with the list not yet populated, call both methods, including the path where nothing matches, and check that no user-driven alert check runs.